Two problems in the matching design edit dialog. First, when the user types something that is not a number into a grid cell, pressing OK still closes the dialog as if everything were fine. The bad value only fails later, when the caller reads the result, and the user is given no useful feedback. Second, saving from this dialog wipes out the matching design's description, even though the dialog never shows or edits it. OK should reject non-numeric grid input with an error message and keep the dialog open. The existing description should survive an edit.

Today the `DocMatchingDesignEntity` property rebuilds its lists from the grid rows. A cell holds the original int or float until it is edited, and a string afterwards. Strings go through Parse and everything else is cast, so a non-numeric string throws inside the property getter. `button_Ok_Click` only checks that the name is present and then sets `DialogResult.OK`. The exception therefore surfaces in whoever reads the property after the dialog has already closed. The same getter also forces `docMatchingDesignText.Description` to an empty string on every read. That clears whatever description was loaded, and since the dialog has no description field, that is simply data loss.

For validation I could write a separate pass over the grid that tries to parse each cell. But it would repeat the getter's string-versus-cast logic and could drift from it. It is simpler to have OK read the property itself inside a try block. If the read succeeds, I set DialogResult to OK. If it throws, I show the `NOT_NUMBER` message from `ToolMessageContainer` in an error MessageBox titled with `ToolDataContainer.ToolName`. DialogResult stays unset, so the dialog remains open, which matches how the missing-name case already behaves. That needs a using for `Gallerex.Sdk.Message`. I'm probably relying on `ToolMessageCode.NOT_NUMBER` living there, and that still needs a check. The catch is broad, so any failure inside the getter shows the not-a-number message. That is acceptable because parsing is the realistic cause. Reading the property has a side effect: it writes the name into the shared text object. That was already true when the caller read it, so it adds nothing new.

For the description, I keep the loaded value and fall back to "" only when it is null. The doc comments on the property and on the OK handler need updating to match.

Tests should cover three cases. A non-numeric edit must leave the dialog open and show the error. Valid edits must close it with OK. A pre-existing description must come back unchanged, and a null one must come back as "".